The ownership-transfer screen (frmTransfLigacao) can print a transfer but cannot record one. Nothing passes a consumer unit to its new holder, and nothing keeps a trace of who held it before. The set (conjunto) and voltage lists are not filled. Picking a delivery street does not fill in its details. The operator also cannot see which of the current holder's units still owe money. The screen needs to do all of this so that each transfer is recorded under its protocol and later searches can find it.

Today the screen gathers the unit, the current holder, the new holder, the billing details and a delivery address, and it prints through Relatorio.UI.modImpressao.ImprimirTranseferenciaTitularidade. Its save path never touches the `uc` row. The conjunto and tensão combos stay empty. The delivery-address fields have nothing behind them like LocalizarEndereco, which already fills the unit's own address from `logra_rua`. Nothing shows the outgoing holder's debts, and the operator needs those before approving a transfer.

The two combos are simple lists straight from their tables, ordered by `codigo` and by `tensao`. I keep each one local to the form as a small routine, because it fills one specific control. The due-day, class and bank combos get shared loaders in modFatwin. Bank items come in the "00033 - Descrição" form, and due days as plain numbers, so when saving I can take the first five characters of the bank text through Val, and write the due-day text as it is. For the delivery address I follow LocalizarEndereco: look up the street id in `logra_rua` with a parameter, and fill the code, street, CEP, bairro, distrito, município and UF only when a row comes back. An unknown id leaves the fields as they were.

For debts I reuse the rule from GetDividaAtivaConsumidor rather than write a new one. A bill counts if it is open (`flgst` empty) and already overdue, or if it is flagged 'R' or 'J' with a real `datapag`, not '0000-00-00'. The bills live in the FatWin database, so the join qualifies `nf` with classPrincipal.strBD_FatWin and matches on `unid_id_fatwin` and the consumer id. I group by unit so the list shows one line per unit with its bill count and sum. The quantity and value boxes below it give the number of units and the grand total.

Saving needs the same trail as the other service screens. The order is: register the protocol with InserirRegistro, open the OS under the new holder with AbrirOS, note the former holder and the reason with GravarHistoricoOs, and audit the `uc` row ("O") before the UPDATE and again ("U") after it. The UPDATE replaces the holder, the contact fields, the due day, the bank and every delivery-address column. A `uc_transf` row with tipo_reg 'D' goes in, because Pesquisar looks for that. Then the OS is concluded as approved and the protocol goes into txtProtocolo so the print button can use it. I use parameterized calls throughout. The alternative is to build SQL text from the boxes, but names and addresses may hold quotes.

There are guards before any write. The unit and the new consumer must both be numeric, otherwise the operator gets a warning and nothing is written. A yes/no confirmation follows. If the delivery code is empty, Val turns it into 0 instead of failing. One thing still needs checking: if the debt query can return a null `total`, the running sum would break. Also, `protocolo` and `codigoClassificacaoComercial` are form-level values that must already be set when Salvar runs.

A test should check three things. After a save, `uc` carries the new consumer and delivery data, `uc_transf` has the 'D' row for the protocol, two audit entries surround the update, and the OS ends as Concluída/Aprovada with the former holder in its history. For debts, an overdue open bill, a returned bill that was paid, and a bill that is current or unpaid-returned should give a count and total that include only the first two. An invalid unit or consumer must leave the database untouched.